The field definition type in FieldCatalog exposes its members under names that say nothing, such as string_0, string_1, string_4, int_0 and method_9. Every caller that builds attribute definitions or reads them back for the property grid is hard to read and easy to get wrong. Those members should carry names that describe what each holds or does. Behaviour stays the same.

In CoordinateWriter, the attribute definitions for the IDN and ICH fields are built with method_9, which takes a localized description string. The display loop reads string_1 as the layer field name, string_0 as the caption and string_4 as the description for each CustomPropertyItem. Nothing in these names says which string is which, and swapping string_0 and string_4 would compile without complaint. I'm renaming the FieldDefinition members to ShortName, CaptionText, DescriptionText, CategoryName, Suffixes, FieldWidth, FieldDecimals, LayerFieldType and Style. The methods become WithDescriptionText, WithUnitSuffixes, GetDataType and IsReadOnlyStyle. I considered adding wrapper properties beside the old names instead. That would leave two ways to reach the same data and keep the unclear names in use, so a straight rename is better.

This is a rename only, so every call site must be updated in the same pass. That includes CoordinateWriter, MeshBuilder, SeasonalPatterns, LayerAreaCalculator and probably other files that still need a look. WithDescriptionText is chained inside array initializers, so it has to keep returning the definition itself, as method_9 probably does now. A test should build a definition with a description and check that CaptionText, ShortName and DescriptionText come through unchanged. It should also check that the property grid entries for IDN and ICH still get the same caption and description.